This action container duplicates its child actions for each new target and tracks the running copies per target. It throws when a copy finishes immediately, or finishes while the container is iterating its active copies, for example during a stop or cancel. Some synchronously completing actions end up removing a target's entry before the next copy is added. Others change the list that is being walked. The result is a missing-key exception or a collection-modified error, and the container breaks. Running, finishing and stopping per-target copies should work in any order without errors.

Right now, for each new target I instantiate a copy of the action and call `_active[newTargets[n]].Add(iact)`. That assumes the entry for the target already exists. Then I run the copy with `AddBoth`, and the callback indexes `_active[obj]` directly, removes `iact`, and drops the key when the list empties so the else actions can run once nothing remains active. The trouble is that `Run` can complete synchronously. When that happens, the callback fires inside the loop, empties the list, and removes the key. The next copy for the same target then hits a missing key on `Add`. The callback can also arrive after the entry has already been cleared elsewhere, and then it throws too.

I want the add path to recreate the entry when it is missing and the callback path to tolerate its absence. `TryGetValue` does both without a double lookup. I considered not removing empty entries at all, but the removal is what lets the else branch know that no targets remain, so it has to stay.

The second problem is iteration. Three places walk a target's action list: the per-target stop for departing targets, the full sweep over `keys`, and the loop near the end over `curr`. Each one takes the live list. If stopping or cancelling an action triggers its completion callback synchronously, that callback calls `_active[obj].Remove(iact)` on the very list being iterated with an index. That either skips elements or throws. Copying the list before iterating keeps the walk stable while callbacks mutate the real entry. The keys are already snapshotted, but a key can vanish mid-loop, so in the last loop I switch to `TryGetValue` and skip missing keys as well as null lists. The other two loops still index `_active` directly after a `ContainsKey` check or from the key snapshot. Whether an earlier iteration can remove a later key there is something I still need to look at.

Tests should cover three things. First, an action that completes immediately, run against several targets, should leave no exceptions and an empty `_active`. Second, stopping targets whose actions finish on cancel should stop every copy exactly once. Third, the else actions should still fire after the last target's copies finish.